The non-member banner in the compose window is unreliable. When every recipient is removed from a message, the banner and the cached non-member lookups stay in place instead of being cleared. This happens both on a recipient change and after a subject keyword hit. The count shown next to the non-member list is also wrong when addresses are separated by semicolons. A change check compares addresses exactly, so a difference only in case or spacing looks like a change and triggers needless rechecks. The banner should clear when recipients go, count addresses correctly, and compare them leniently.

In the recipients branch of the property-change handler, the "clear caches and hide" block is attached to the wrong `if`. It is the `else` of the inner condition, the one whose true path finishes with `return`. The outer condition, which I read as "there are recipients", has no `else` at all. So when recipients drop away, `_memberChecker.ClearQueues()`, `_recipientMgr.Clear()`, the reset of `_lastNonMemberCount` and `HideNonMemberWindow` never run. They fire only in whatever case makes the inner test fail. The subject branch has the same fault. Its own comment says "we have a keyword and now no recips", yet the hide sits on the inner `if`, not the outer recipient check. The fix in both places is to move each `else` out one level so it pairs with the outer condition. The bodies stay exactly as they are.

The banner count comes from splitting the non-member string on ',' alone in three places in the format/show logic. The comment claims "a@x,b@y", but `NomembersChanged` splits the same kind of string on ';'. That suggests the string really arrives semicolon-separated, so a two-address list is counted as one. I could pick ';' only, but I can't be certain every producer uses it. Splitting on both ';' and ',' gives the right count either way. The count passed to `SetMemberText` just needs the number of entries, and leading spaces don't change it. Because of that, I don't trim in those three places. I'll also update the comment there to describe the real separators.

`NomembersChanged` has three faults. It splits only on ';', so "a@x; b@y" yields " b@y" with a leading space. It then checks each entry with `List.Contains`, which is exact and case-sensitive. Addresses coming back from `_recipDecode.GetRecipients` can differ in case from the daemon's list, so a harmless difference reports a change and forces a recheck. I'll split on both separators and trim each entry. I'll then use the `Contains` overload that takes `StringComparer.OrdinalIgnoreCase`. Ordinal ignoring case fits email addresses better than a culture-aware comparison. The file already uses `ToList` on split results, so LINQ is available for `Select` and the comparer overload.

The same method also takes `_item.Recipients` and never releases it. Each call leaks a COM reference, and that matters in a handler that runs on every recipient edit. I'll release `recips` once `GetRecipients` has filled the list, since nothing after that touches it. Other places in this area are being tightened the same way. The recipient decoder now releases the per-recipient `ae` and `re` objects, including on its `continue` path. The window helpers now dispose replaced images and release the selection and explorer. None of that changes this file's logic, but it means `GetRecipients` no longer holds its own references open behind me.

The banner write path elsewhere now sets fore and back colours on the marshalled path too. Once this file's hide and show calls fire at the right times, the banner should look consistent whichever thread the write lands on.

For tests, the clearest thing to pin down is the hide behaviour. Start with a message that has recipients and a visible banner, remove all the recipients, and check that `HideNonMemberWindow` runs and `_lastNonMemberCount` returns to 0. The same test should cover the keyword-in-subject path. Next, show a semicolon-separated list of two addresses and check that `SetMemberText` receives a count of 2. Finally, give `NomembersChanged` a list that differs from the current recipients only in case and in spaces after ';', and check that it reports no change. A genuinely new address should still report a change.